The project model that a project node shows still goes by the generic type name LoadedProject. That name hides what the object is: a CMake-based model (Arduino, ESP-IDF, CMake and similar projects). Every place that receives or passes this model should use the descriptive model type instead, so the code reads clearly and agrees on one type.

In AddIn, two places still use the old type. The startup-project lookup reads node.BusinessObject into a LoadedProject local, then calls s1() on it to get the context for sb.a. The nested class subscribes OnLoadedProjectHierarchy to ProjectLoadMonitor.HierarchyProjectOpened, and that handler takes a LoadedProject and casts it to t85. ProjectNode.BusinessObject is becoming a CMakeProjectModel, and the event in SolutionEventListener becomes Action<CMakeProjectModel>. So the local's type and the handler's parameter type have to follow, or the assignment and the event subscription stop compiling.

I am doing a straight rename with no adapter layer. The behaviour stays the same: the s1() call, the null checks and the t85 cast are untouched. One thing still needs a look: s1() must be reachable on CMakeProjectModel, and the t85 cast must still be a legal conversion from it. The same edit is needed at the other sites, namely ProjectContextTracker, GetProjectExtension, FindProject and the package factory. A build is the main check. A test should confirm that opening a project still fires HierarchyProjectOpened and reaches the presets handling.